The string-table lookup is called under two different names across the codebase. One is an unclear three-letter method, azg; the other, GetString, appears in the translation dialog. Readers of the profile list persistence code, the main form and the other string users cannot tell what the call does without digging. They also cannot tell whether the two names behave the same. I want one clearly named lookup used everywhere, with every existing string id resolving exactly as it does now. Saved profile files, registry reads and messages must keep working unchanged.

The class here is a keyed collection of profile entries. When its file is missing, it creates the file with an XML declaration and an empty root element named by `_elementName`. Load selects entry nodes with a formatted XPath and parses a hex timestamp, falling back to `DateTime.Now` if the attribute is missing or malformed. It then adds each entry under its key with name and executable. Save writes the same attributes back, with the time taken from `ToBinary()` and formatted through another table string. Every attribute name, the entry element name, format string and declaration value comes from `StringTable.azg(int)` with a fixed negative id. The name `azg` says nothing about what it does.

The need is readability and consistency rather than a bug. The translation dialog already calls `StringTable.GetString` for its context name and download address. So the same lookup is reached through two spellings, and a maintainer has to check whether they differ. I am settling on a single short accessor, `StringTable.Get`, and moving every caller to it. Those callers are this file, `MainForm` (its profile XML parsing, registry key and value names, message box text and embedded resource name), the small `ToString` formatter, the trigger-list builder and `TranslationDialog`. I prefer this to adopting `GetString` everywhere. `Get` is brief at call sites that often nest two or three lookups on one line, like the `base.Add` in Load or the attribute appends in Save. I also prefer it to keeping `azg` as an alias: leaving the unclear name callable would let new code keep using it.

The ids must not change. Each call keeps its exact integer argument, so the XML this class reads and writes keeps the same element and attribute names and the same timestamp format. Existing profile files should therefore still load. The same holds for the registry value names and the location comparison in `LoadExeProfiles`. I am not touching behaviour in passing. The duplicate-key throw that ends Load early, the silent catch around the timestamp, and the unconditional `Clear()` after parsing all stay as they are. They are out of scope for a rename.

Other files beyond those I have listed probably call `azg` or `GetString` too, so I need a project-wide search. Removing the old names from `StringTable` will make any missed caller fail to compile, which is the check I want. I should also confirm that `Get` does not collide with an existing member of `StringTable` that has a different signature. If `azg` and `GetString` had any difference in caching or error handling, I need to decide which one `Get` keeps before merging them.

A test should pin down that `StringTable.Get` returns, for a sample of the ids used here, exactly what the old accessors returned. It should also cover a Save followed by Load on this collection. That round trip should reproduce the same keys, names, executables and last-played times, and the written file should match one produced before the rename. A build with the old method names removed confirms that nothing still references them.